A query that selects parameters as columns through a derived table does not seem to reliably return the parameters' declared types. This is the shape Entity Framework generates when it projects constants such as a Guid id or a bool flag. We need a SQL Server test that proves the round trip keeps the type. Without it, mail-distribution pages that read these projected values back can break silently.

The existing SQL Server tests open a connection, create tables with Run, and run commands, but none cover parameters appearing in the select list of a nested query. Entity Framework emits exactly that shape: an outer SELECT over a Project1 subquery that carries @id AS [C1] and @on AS [C2], with an EXISTS filter inside. Given that shape, we need to know the reader hands back a Guid and a bool. A string or some other coerced type would make the calling code fail on a cast or a comparison. The admin attach flow probably depends on this, since the admin test now checks that no message appears and that the attached address is shown on the Details page.

I'm writing the test against the exact generated SQL rather than a simplified SELECT @id, because the subquery and EXISTS are probably what matter here. It creates a one-row Item table and adds @id as UniqueIdentifier and @on as Bit. It should then check that Read returns a row and that GetValue(0) equals the Guid and GetValue(1) equals true. Comparing through GetValue, not GetGuid or GetBoolean, is what tests the runtime type.